The reporting code no longer builds. The shared enums that the CrystalReports formatters use now have different member names: plot, overlay and Y-axis scaling. This file still refers to the old names, so the report library fails to compile. It must build again, with the same overlay-to-X-axis mapping and the same fixed-scale behaviour.

ScalingXEnum currently checks for PlotEnum.Overlay. When that holds, it maps OverlayEnum.Day, Week, Month and Year to ScalingX.Daily, Weekly, Monthly and Annually. The chart-range code reads ScaleMax and ScaleMin from the report data when ScalingEnum is User. The enum members have been renamed to Overlaid, Daily/Weekly/Monthly/Annually, and Fixed, so none of these references resolve. Sibling formatters carry the same overlay switch and are being moved to the new names too. I am renaming the references in place. I am not adding a translation layer or aliases, because the new names already match the ScalingX vocabulary.

The mapping itself must not change. Each overlay period should still give its matching ScalingX. The Fixed (formerly User) branch should still take the user's min and max. Any non-overlaid plot, or an overlay value the switch does not cover, should still fall through to the code after the if. A test should pin each overlay member to its ScalingX and check that Fixed scaling uses the configured bounds. Other users of these enums probably still need checking.